The validation of accounting documents no longer compiles: the checks for a suspended document with a negative total and for a definitive entry without VAT rows read `InSospensione` and `RigheIva` through a general entity reference. Both checks should keep working and report the same messages.

`CheckImportoNegativoIvaPerCassa` and the VAT-row check further down read `Entity.InSospensione` and `Entity.RigheIva` directly. The other members used in these checks, `TipoRegistro` and `TotaleDocumentoVB`, still resolve on the declared type. The two failing ones probably belong only to `PrimaNotaDocumentoEntity`, so `Entity` likely has a more general type here. The smallest fix that keeps the logic the same is to cast `Entity` to `PrimaNotaDocumentoEntity` only where those two members are read. I'd rather do that than change the validator's generic entity type, which could affect other callers and still needs a look.

I'm choosing a direct cast over `as` with a null check. A document validator that receives a non-document entity should fail loudly, not skip the checks without a word. The catch is that a wrong entity type will now throw `InvalidCastException`. Tests should pin down two cases. A suspended document with a non-`Nessuno` register and a total below zero must still get the error "Attenzione! Impossibile registrare un documento in sospensione con importo in negativo". A definitive entry with zero VAT rows must still get the warning "Non sono state inserite righe iva".